The Ellipse shape paints without a visible border. Its black outline is meant to frame the white interior, but it gets covered, so the shape looks like a borderless white blob. The outline should show on top of the fill.

The Ellipse paint routine builds a rectangle from 0,0 to Width-1, Height-1 and turns on high-quality smoothing. It then draws the black ellipse outline and fills the same rectangle with white after that. The fill is painted second and covers the same area, so it paints over the inside half of the anti-aliased stroke and most of the outline disappears. The fix is to swap the two calls so FillEllipse runs first and DrawEllipse runs last. A narrower fill rectangle or a thicker pen would also avoid the overlap, but both change the geometry, and a plain reorder does not.

A test should call OnPaint on a 40×20 Ellipse into a same-sized bitmap through the existing Call helper. It should then check that the pixel at the top-centre, (20, 0), is dark, with brightness under 0.5. That is where the outline touches the bounding box, so the test fails if the fill is ever painted on top again.